The memo test only checks the quests while they are still open. It runs the records script, expects both the story quest and the sub-quest flag to be 1, and expects the sub-quest page with no solved mark. Nothing checks what the memo shows once a quest is finished, and nothing covers the bestiary at all. I want the test to go far enough that both quests end up solved and the memo marks the sub-quest 解決済み. I also want it to check the bestiary after a battle: the seen monster's page, its skill list and its map, and the unseen one's entry.

Right now J16 starts with NewPhone, runs 3000 frames of records.txt and asserts that scr_flg[400] and scr_flg[400 + 98] are both 1. It then checks four screens: the main quest page, the sub-quest page that begins with "クエスト０１", and the two record pages with their counts, including the sint_get read of 1101. That only proves the quests get accepted. To see them solved, the run has to go on until the girl joins, which settles the story quest, and until the shopkeeper's next visit, which settles the donut sub-quest. So I let it run longer, 3450 frames, and expect both flags to be 2. The sub-quest page should then start with the "解決済み" prefix. The records.txt input probably needs extra steps so those events actually happen before the memo is opened. The record-page assertions stay as they are, since the skill and item counts should not change.

For the bestiary I start a second fresh phone instead of carrying on from the memo run. That way the state is clean and this part of the test does not depend on where the memo run stopped. It needs its own input script that fights once and then opens the bestiary, run for 2850 frames. The screen text comes out with overlapping draws, so I match the captured strings as they come and only use StartsWith or Contains. I check the entry line together with the "？？？？？？？？？" placeholder for the unseen monster, the skill-list page, and the map line naming the two areas.

To pin down the state itself, I read the seen bits that start at 1331. Index 60 is byte 1331 + 60/8, bit 60 % 8, and the same for index 62. I expect 1 for the slime and 0 for 岩の巨人. Getting the integer division and the shift right matters, because an off-by-one would read the wrong byte.